When any folder-data action in this admin controller fails (getting, adding, deleting or modifying folder data, or either validation check), the client gets a 500 response whose body is the whole serialized exception object. Internal messages, stack traces and type details end up in client-visible responses, where no caller makes use of them. Those failures should return a plain 500 with no exception in the body. The full exception should still be logged on the server. This should match how the other admin controllers handle the same failures.

Every action here follows the same pattern. It calls into the logic inside a try, and on any Exception it logs with Log.Error, using nameof of the action and passing the exception. It then returns StatusCode(StatusCodes.Status500InternalServerError, ex). That second argument is the problem. It hands the raw exception to the output formatter, so the response body becomes whatever the serializer makes of an Exception graph. That graph holds the message, stack trace, inner exceptions and possibly more. Serializing an Exception may also fail or produce very large output, so the error path could itself misbehave.

The fix is to drop the exception argument in each of the six catch blocks: GetFolderData, DeleteFolderData, AddFolderData, CheckValidation, ModifyFolderData and CheckValidtionModify. Each then returns a bare 500. The Log.Error call already gets ex, so nothing is lost for diagnosis. I considered replacing the per-action try/catch with a global exception handler or a ProblemDetails body. That would mean restructuring every controller and would change how clients read errors. A minimal, uniform edit keeps the current shape and the status code exactly the same.

The same pattern exists across the other admin controllers: custom statuses, privileges, reports, users and groups, status management, DMS management and others. They get the identical treatment so the whole plugin is consistent. Some of those use the literal 500 rather than the constant, and I leave that as it is. One comment describing the old behaviour also needs rewording. A test should make the logic throw, then assert a 500 status with an empty body and that Log.Error received the exception.